In the admin checkbox change handler, the local boolean named allowAdminOverride does not hold the override setting. It records whether this call auto-checked the override box so the catch block can undo it. The name invites misreading during maintenance, and someone could "fix" the revert logic wrongly. Rename it so it says what it tracks, with behaviour unchanged.

In handleChecboxChange the local starts false. When control is being turned on, it is set to whether the override checkbox was unchecked beforehand, and then the code force-checks allowAdminOverrideCheckbox under m_bIgnoreCheck. On failure, the catch flips sender back and, only if that flag is true, flips the override box back too. So the flag means "this call auto-checked override", not "override is allowed". Its current name, allowAdminOverride, is almost the same as the checkbox and as the setting it controls. A reader could easily take it for the override value itself and reverse or drop the conditional revert.

The fix I'm choosing is a pure rename to overrideAutoChecked at the declaration, the assignment and the catch-block check. Nothing else changes, and the existing comment still fits. I'm not restructuring the revert path. One edge case I care about: if override was already checked, the flag stays false, so a failure must not uncheck it. A test should confirm that this revert behaviour is the same before and after the rename.